In the attendance report code, the row that holds one employee's day summary is kept in a variable called `dr1`. The report's output row in the same loop is `dr`. The two names differ by one character but play opposite roles: one is the source and the other is the target. That makes the late, early, work, overtime, leave and absence logic easy to misread, and easy to break by writing to the wrong row. The summary row should have a name that says what it holds. The report's output must not change at all.

Inside the per-day loop, `GetEmployeeDaySummary` looks up the summary row by the employee's `id` and the day's date, and the result goes into `dr1`. When that row exists, the code copies `pc_7`, `pc_8`, `pc_2`, `pc_4` and `pc_10` into the output row `dr` as late, early, work, ot1 and breaktime. It also sets `lateDays`, `lateTimesCount` and `otDays` from those values. Further down, `dr1` is used again twice. In the leave branch it checks `pc_2` and `pc_9` to decide whether leave counts as a paid day. In the plain summary branch it sets status "A" when `pc_9` is above zero, and otherwise rounds `pc_2` into `workMins`.

The problem is naming, not behaviour. `dr` and `dr1` sit side by side in long statements such as `dr["late"] = dr1["pc_7"]`. A reader has to keep checking which one is the input. Typing the wrong one would still compile and would quietly corrupt the report. A name like `daySummaryRow` makes the direction of every assignment clear. It also ties the variable to the lookup that fills it.

I am renaming only this local. I am leaving `dr` as it is, even though it is just as terse, because it is the output row and is used across far more of the method. Renaming it would widen the change a lot for less gain. I am also not pulling the summary handling into a helper or a typed wrapper around the pc_ columns. That would change structure in code whose rules are fragile, such as rounding and pc_9 meaning absent. A pure rename keeps the risk close to nothing. `GetEmployeeDaySummary` and its arguments stay exactly as they are.

Every use has to move together: the declaration, the first null check, the copy block, the `else if` that tests `exceptionAssign != null` together with the row, the final `else if`, and the `decimal.Parse(...ToString())` for `workMins`. After the rename, any reference left under the old name fails to compile, which helps. I still need to check that no other local or nested-scope variable in the method is already called `daySummaryRow`. I also need to make sure no later code in the method relies on a `dr1` declared elsewhere. All three null checks have to stay exactly as written, so that a day with no summary row still falls through to the holiday and weekly-off handling. No other file needs to change, because the variable is local.

A test should show that the output is identical before and after. Running the report for a sample month should give the same late, early, work, ot1 and breaktime values. It should also give the same lateDays, otDays and late count, the same paid leave days, and the same status codes. The cases worth pinning are a day with positive `pc_9`, which must be "A", and a day with no summary row. It should also cover the rounding the comment describes: "480.6" gives 481 and "2.5" gives 2.